A map tile whose data is broken (a gzip stream that won't inflate, truncated MessagePack, a nil or a plain string, or a missing tile) keeps its download or deserialize slot forever, so the tiles after it stall and the map never completes. Clearing the map, or detaching it from its origo and placing it again, can leave stale tiles alongside the new grid. Several smaller map faults need covering too: wall UVs, unlabeled roads, object LOD distances, and the tile report to the game server. A bad tile should only cost its own slot, and a reload should leave exactly one grid.

Today MapTile marks itself unfinished early in its setup and only hands the download slot back after a successful download. When the cache or download gives no bytes, the coroutine exits with `wwwThreadCount` still raised and `wwwFinished` still false until OnDestroy. Deserialization has the same problem. The "data == null" and "not an array" exits leave `deserializeInProcess` set and `numDeserializeProcesses` raised. There is also no check for `uncompressed` being null, so a gzip stream that fails to inflate goes on to the log line that divides by its length. With a small pool, a few bad tiles are enough to block every tile that waits behind them.

I'll make the bookkeeping honest at each point. `wwwFinished` starts true and is set false only once a slot is actually taken. The slot is released right after the download returns, before the bytes are inspected. Every early exit from decompression or deserialization clears the deserialize flag and lowers the counter. I could wrap the whole coroutine in a try/finally instead, but coroutines yield across these sections and the slots are released at different stages. Explicit releases at each exit keep the ownership readable. The decompress callback runs on a pool thread, so it should catch its own failures and leave `uncompressed` null rather than throw.

In MapPopulator, rebuilding the grid reuses `tileObjects` when it already exists. After DetachOrigo nothing has cleared it, so the old tile objects stay alive and get overwritten in the array. I'll clean up the old entries first and reset `completionPercentage`. If ClearMapTiles already ran, those entries may already be destroyed, so InstantCleanupTile must tolerate a null object. While in the spiral, I'll fix the Down step: it advances by `groupXSize` instead of `groupYSize`, which is only right for square groups.

For tests, the key one serves a tile directory round origo with four bad payloads: a gzip header over a deflate block of no known type, MessagePack cut short, nil, and a one-character string. The origo tile holds the gzip payload, and a tile with no file of its own gets the asset host's 404, which stands for an ocean tile. After loading, both `numDeserializeProcesses` and `wwwThreadCount` must be zero. A second test clears the map, changes place, and detaches while the downloads are pending. It then re-places the map with a new Location and requires completion, exactly nine MapTileGroup children, and no download slots held. The grid and group arithmetic, and the second argument I pass to LoadMap, need checking against the helper.

Other tests cover fixes that probably live elsewhere and still need a look. Building wall UVs should fall in the wall's own atlas row, so every `uv.y` should lie between 0 and 0.5. A RoadName given a name but no label must step without logging an exception. ObjectLOD must measure from where its object lies in the world, not from the group's transform. The test places the group under a parent at x = 100 while the mesh sits at the origin. With the camera near the origin the renderer is on; with the camera moved 100 along z it is off.

Finally, a scripted play session sets `numGroups` to 0, places the map at a fixed location, and registers a user. It then waits for `event_tiles_notify` and expects exactly one tile, with x equal to 18654. That pins down that loaded tiles are reported to the game server and that the count matches the single tile round origo. How the notification is sent still needs checking in the code that emits it.